Model classes in the NSX policy bindings treat two instances as unequal whenever their extra, unmapped JSON properties live in separate collections, even if those properties have identical content. Equality and hashing should compare those extension properties by value, so deserialized models with the same data compare equal.

Right now Equals in these models compares AdditionalProperties with ==, which is reference equality. Two objects deserialized from the same JSON each get their own extension-data collection, so they never compare equal unless both hold the same instance or both are null. The comment in this file even says AdditionalProperties is compared by reference only. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably a reference-based hash. That breaks value semantics and puts equal-looking objects in separate hash buckets.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, so Equals and GetHashCode agree on structural content. I'm working on the underlying JToken data rather than adding a custom dictionary comparison, since Newtonsoft already defines deep equality and a matching hash. The stale comment needs fixing. The same pattern needs changing in every model that uses it. Tests should pin down that two instances with equal but separate extension data are equal and share a hash code, that differing extra values make them unequal, and that the null-versus-null case still behaves as it does now.